In the ledger document list window, users need to generate a currency revaluation document for the current chart of accounts and folder as at a chosen date. When that dialog closes with OK, the list should refresh to show the new document.

Both loaders in this form need an id. dtg_lista_load takes a findok_id, and dtg_poz_load takes findok_id and findokpoz_id. The id is probably used to pick which row to reselect once the grid is rebound. The revaluation dialog creates its findok_id as a local inside Zapisz and never passes it back to the list. So the reload after OK has no document id to give. Other refresh paths probably want to rebind without choosing a row too.

I could add overloads or write 0 at every call site. Defaulting findok_id and findokpoz_id to 0 is smaller, and existing callers that pass real ids compile and behave as before. I still need to read both method bodies to confirm 0 means "no specific row". It must not trigger a lookup that fails or selects the wrong row. A test should reload the list with no argument after a revaluation and check that the grid fills without an exception and that selection falls back to its normal default.